When a resource fails to load, the manager carries on as if the load worked. It tracks or caches a missing object. On reload, the strong cache can keep serving the old instance after the weak reference has been updated. Failed loads should leave the caches untouched, and reloads should keep both caches consistent.

Today the get path calls ResourceLoad(name, ref res) and ignores whether it succeeded. It then goes on to set up the weak reference with whatever res holds, which after a failure is probably default(T). The reload path has two problems. It also ignores failure and writes res into weak.Target through reflection. And it never touches m_resources, so a name held there keeps pointing at the stale object while the weak reference points at the fresh one. The fix relies on ResourceLoad returning a bool. That signature change, and every implementation of it, still needs a look in the other files.

On failure I return early. Get returns default(T) and reload just returns, so nothing gets tracked or overwritten and the old cached instance survives a failed reload. On success during reload, I update m_resources[name] only when it already contains the key. That way reload doesn't pin objects that were only weakly held. Tests should cover three cases: a failed first load returns default and tracks nothing; a failed reload keeps the previous object; a successful reload makes the strong cache and weak.Target return the same new instance.